In the Multilingual.SystemControls handlers, each method casts its control argument into a local variable that has the same name as its type, such as `ListBox ListBox`. This breaks the usual C# convention of camelCase for locals. It also makes lines like `ListBox.Items` and `ListBox.Name` hard to read, because the local looks like a static member access on the type. The ListBox handler should follow the convention used by its sibling handlers for ComboBox, CheckedListBox and DomainUpDown. Its behaviour must not change: the translation keys, item splitting and font handling stay exactly as they are.

Today the ListBox handler casts `control` in three places: `Change`, `LanguageItems` and `Name`. Each time it assigns the result to a local called `ListBox`. This compiles, because C# resolves the name to the local inside those scopes. Still, every use of `ListBox.Name`, `ListBox.Items`, `ListBox.Font` and `ListBox.DataSource` reads as if it referred to the type. The sibling handlers for ComboBox, CheckedListBox and DomainUpDown are being moved to camelCase locals in the same sweep, so this file should match them.

The fix is a pure rename, from `ListBox` to `listBox`, in all three methods. I am not taking the other route the code seems to offer, which is to pull the cast and the key-prefix string into a shared helper across the handlers. That would change structure as well as naming, and it would blur a change that should be obviously behaviour-neutral. I also keep the comments and the control flow as they are: clear `Items` before `AddRange`, split on CRLF with `StringSplitOptions.None`, and skip the Items entry when `DataSource` is not null. I do the rename carefully so that only the local changes and never the type name in the cast `(ListBox)control` or the declaration.

The risk is a missed occurrence. If one is left, it either fails to compile or, worse, still compiles if it happens to match a static member on the type. So I check every reference in the file, including the ones inside the `LanguageItem` key strings. A test should confirm that the output is unchanged. `LanguageItems` on a ListBox with items "A" and "B" should still yield a Font item and an Items item whose keys are built as `baseName + "." + listBox.Name + ...`, with the value "A\r\nB". A data-bound list should still produce only the Font item. `Change` should replace the items and keep blank lines as empty entries. `Name` should return the control's name.